In the temperature export dialog, the "add to the last workbook" option is offered as soon as any workbook has been exported this session, whatever pattern is chosen. Pattern 0 writes a workbook of its own, so adding to the last one means nothing there. The option should only be available, and only stay ticked, when a workbook exists from this session and the chosen pattern adds sheets.

Right now Form4 sets CheckBox1.Enabled from previous_exported_xsl_file alone when it loads. After a successful export, when executecount is not -1, it simply sets Enabled to True. Neither place looks at ComboBox1, so the box is offered with pattern 0. Worse, if the user ticks it under another pattern and then switches back to 0, it stays ticked. The export would then probably try to add to the old workbook under a pattern that writes its own.

I'll put the rule in one small helper: enabled only when previous_exported_xsl_file is non-empty and ComboBox1.SelectedIndex > 0, and cleared whenever disabled. I'll call it at load, after a successful export, and from a new ComboBox1.SelectedIndexChanged handler, so the state follows pattern changes. Clearing the tick matters more than greying the box, since a disabled but checked box would still be read on export. The load path already sets SelectedIndex to 0, which may fire the handler; calling the helper explicitly as well is harmless. A test should drive Form4 itself and check that the box is off for pattern 0 and on for later patterns once a first export exists. It should also check that adding to the last workbook keeps every earlier sheet.